There is no place to set launch defaults once for every instance. Any instance that leaves maximum memory, window size, Java home or extra JVM arguments unset always launches with the built-in defaults. The only way to get, say, more memory everywhere is to override it on each instance. I want a global settings page, reachable via "Open global settings" from an instance's properties, whose values apply to every instance that sets no override of its own. The instance properties page should show those global values as its hints.

Right now the properties page model builds its placeholders straight from InstanceLauncher's constants: DefaultMaxMemory, DefaultWindowWidth and DefaultWindowHeight. The launcher's StartInfoOf does the same with `overrides.X ?? Default...`, and extra JVM arguments fall back to an empty string. So "not overridden" always means the hard-coded constant. Once global settings exist in the configuration, the placeholders would be wrong if they kept showing the constants, because the field would hint 4096 or whatever while the game actually launched with the user's global value.

My plan is to put JavaHome, JavaMaxMemory, JavaAdditionalArguments, WindowWidth and WindowHeight on ConfigurationService.Configuration, seeded from the launcher constants, and have StartInfoOf take that configuration as the fallback. On this page I inject ConfigurationService and keep its Value, so the memory and window placeholders read from the same object the launcher uses. I take Value once in the constructor rather than copying the numbers. That way, if Value is the shared instance the settings page writes into, a later edit probably shows up the next time the bindings read the placeholder. Whether they re-read it still needs a look. The Java home placeholder stays the localized text. The constructor signature changes, so whatever builds this model, likely a factory or the DI setup, has to pass the service.

A test should create two instances and give one memory and width overrides. It should then set global memory, width and height through the settings page and check that settings.json keeps them. After launching both, the log should show the plain instance with the global values and the tuned one mixing its overrides with the global height.